The saved-data test class has drifted past its purpose. Its header says it covers the saved data, the run state and the sounds, and it holds a first-launch test and a sound pause/resume test beside the save/load checks. I want this class to hold only the rules of saved data. The other behaviours should be tested where they belong, so each test class stays focused and easy to find.

The class opens with a comment claiming it covers saved data, run state and sounds. After the save/load round trip of coins, bills and high score, it has two more tests. FirstStartIsToldOnce checks that IsFirstLaunch answers true once and that IsFirstLoad stays true until SaveToDisk. APausedSoundResumesAndAStoppedOneDoesNot builds a scene and checks that SoundManager resumes a paused sound but not one stopped while paused. Neither is about what gets saved, so I am taking both out of this class and narrowing the header comment to "the rules of the saved data".

I am reorganising the test suite as a whole. Shared helpers such as NoTutorial, RunUntil and Race are being moved into the Play helper, and other test classes now use them. That gives the first-launch and sound tests a natural home elsewhere. I still need to check that equivalent coverage exists in their new place, so the first-launch flags and the pause/stop/resume behaviour don't drop out of the suite. The remaining save/load test keeps ending with Play.NoErrors.